The routine that checks a downloaded or local file's digital signature confirms who signed it, matching thumbprint, subject and chain. It does not confirm that the file's contents are still the ones that were signed. A file altered after signing can still pass, because it still carries the expected signer certificate. The check should also reject any file whose contents no longer match its own signature and show the user a clear error naming the file. The existing signer and chain rules should stay as they are, including the allowance for expired CRLs.

Right now the verification method loads the signer with X509Certificate.CreateFromSignedFile and compares it against acceptableThumbprints and acceptableSubjects. Inside a Task.Run it then builds an X509Chain with its own policy, which among other things tolerates an expired CRL. Each failure shows a UIManager.MessageBox and returns false. CreateFromSignedFile only pulls the certificate out of the signature block. It never recomputes the file's hash and compares it to the signed digest. So every current check answers "who signed this" and none answers "is this still what they signed".

Windows already does the digest comparison in WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action. By default that call also validates the whole chain and can go out for revocation data, and that would fight the X509Chain policy that deliberately relaxes CRL expiry. So I'll set WTD_HASH_ONLY_FLAG (0x200) in dwProvFlags, leave fdwRevocationChecks at zero, and use WTD_UI_NONE so no dialog appears. That way WinVerifyTrust only settles whether the hash matches, and chain trust stays with the existing code. Computing the Authenticode PE hash myself is the other option, but it means parsing the PE layout and the PKCS#7 blob, and that is much more code to get right than one system call.

To keep this to a single P/Invoke I'll lay out WINTRUST_FILE_INFO and WINTRUST_DATA by hand in unmanaged memory, with offsets scaled by IntPtr.Size. Defining full structs with a union is the alternative. The only tricky part is padding. The leading DWORD cbStruct takes a full pointer slot before the two pointer fields. The three DWORDs dwUIChoice, fdwRevocationChecks and dwUnionChoice start at 3p, which puts the union pointer at 4p+8 and dwProvFlags at 8p+8. I zero the whole block first, so every field I don't set is null or zero. I also have to confirm that the size I write into cbStruct covers dwProvFlags on both 32- and 64-bit, since WinVerifyTrust reads fields according to that size. The path string, the file info and the data block are freed in a finally so an exception doesn't leak them. The result counts as valid only when the call returns 0.

The new check goes after the thumbprint and subject comparisons and before the Task.Run chain build. A tampered file then fails fast with a message of the form "Digital signature of <path> does not match the file.", using translation.Common.Error and the same icon style as the other failures. For edge cases: unsigned files are probably already rejected earlier, when CreateFromSignedFile throws, but WinVerifyTrust would also return nonzero for them. Files with several signatures are checked against the primary signature only, and that fits the single-certificate logic already in place.

I'll make the helper internal, and change acceptableThumbprints and acceptableSubjects from private to internal, so a test project can call and inspect them directly. That probably needs InternalsVisibleTo, or that attribute may already exist. I still need to check. The new Interop import is the only other using that has to change.

Tests should show that a correctly signed binary passes the helper. A byte-modified copy of the same binary must fail even though its certificate still matches the thumbprint set, and an unsigned file must fail too. Ideally the tests run under both 32- and 64-bit processes, since the offsets depend on IntPtr.Size, and a layout mistake would show up as a nonzero return on one bitness only.